Several test classes (asset, sale and asset-import tests) enter warehouse receipt and delivery vouchers through a helper that lives in one of the asset test classes. The helper is really about the goods in/out screen, so unrelated tests depend on an asset test class. Its good/quantity/price triples also force every caller to pass an empty price that none of them uses. The goal is for all of these tests to create their vouchers through the shared goods in/out test support, passing only goods and quantities. They should get back the same voucher number and the same saved lines as before.

Today `AssetJobs4Tests.Voucher` opens the "حسابداري انبار" ribbon screen under the given button ("رسيد انبار" or "حواله انبار") and casts the form to `InvAcc.frmGoodInOut`. It presses `cmdNew` and walks the arguments in groups of three: good, quantity and unit price. Each value goes into column 5, 13 or 15 of `vsfGoodList` on row `I \ 3 + 1`, and empty values are skipped. If no editor is open, the helper starts editing the cell, sets `EditText` and finishes. It then asserts that pressing `cmdSave` shows nothing and returns the trimmed `mseRDNo` text. The column lookup goes through `{5, 13, 15}.ToList.IndexOf(C)`, which works but is a roundabout way to pair values with columns.

The problem is where the helper lives and how it is shaped, not what it does. Every caller I know of passes "" as the price, including the sale tests, the asset-import test and the three asset tests in this class. Price is never entered through it. The computers' prices in the receipt and delivery tests are written afterwards with an `Update GoodRecDlv Set Fee..., Price...` statement. So the triple format is dead weight, and `InvSaleJobs3Tests`, `InvSaleJobs4Tests`, `InvSaleJobsTests` and `AssetImportDataTests` all reach into an asset test class for a general warehouse action.

Rather than move `Voucher` as it is, I want the callers to use a voucher-entering helper on `GoodInOutTests`, called as `Entered(button, "", good, quantity, ...)`. I still need to look at that helper to confirm two things. First, that it takes good/quantity pairs after a leading argument. Second, what that leading argument means: it is probably a header value such as a party or date that these tests leave at its default, which is why every call passes "". Keeping a second copy here would leave two routines filling the same grid, and they would drift apart. Widening `Voucher` would keep the dependency on the asset class. With the shared helper in place, `Voucher` can go, because nothing else should call it once the callers change.

Each call changes in the same way. The button stays first, the "" follows, and each good/quantity pair is kept in the same order with its price slot dropped. The voucher number comes back as before. That matters for `RNo` and `DNo`, which later go into SQL filters, and for the array of two delivery numbers in the import test. Calls that ignore the return value, such as the priming receipt before a delivery, stay statements. One case to watch is `InvSaleJobs4Tests`, which puts the same good `Z9411` on two lines (5 and 3). The shared helper must keep them as separate rows rather than merge them. Another is the grid editor not being open when a cell is selected. The old helper handled that with `StartEditing`, and I should confirm the shared one does too.

The shared helper should also keep the old behaviour of failing the test when saving shows any message. Several of these tests depend on the voucher really being saved, such as the stock-differences test and the receipt with a deleted voucher 9192 beforehand. A silent save failure would otherwise turn up later as a confusing row mismatch.

The tests themselves pin down the outcome. `ReceiptUnitsAreTakenInAsAssetsOnNewPlates` asserts that the saved lines read "96010001 2 | 96010002 1" by `ItemRow`. That checks the goods land on consecutive rows in the given order with the right quantities, and that the returned number identifies the voucher. The delivery tests rely on the `RDType = 2` voucher being found by the returned number and its `StrDate`. The no-category test expects the asset screen's error list with no hang. If these all pass unchanged against the shared helper, the move kept the behaviour.